The sign-in panel's red dot on the welfare panel is wrong. It only considers the bonus dot and the current day's dot, so it reflects whatever day was drawn last. On the seventh day it ignores the daily dots entirely. A pending day can therefore leave the tab without a red dot. The panel dot should show whenever the bonus dot or any day's dot is active.

Right now, after each day is drawn, the panel decides whether to send "FuLiPanelView_ChangeQiaoDaoRed" as true or false. For nWeekIndex below 7 it checks RedPoint_spr together with redpoints_list[nWeekIndex - 1]. That means the result follows the day being updated, not the state of the whole week. If an earlier day still has a dot showing but the latest update is for a day without one, the tab dot gets cleared. In the else branch it looks only at RedPoint_spr, so the daily dots never count there.

I'll add a small helper that loops over redpoints_list and returns true if any entry is non-null and active. Both branches will use RedPoint_spr OR that helper. I'm keeping the existing branch structure rather than reworking the day-index logic, because the message itself is the same in both branches. The null check covers list slots that may not be filled yet. A test should cover two cases. First, an earlier day's dot is active while a later day is updated without one: the message should still be true. Second, the seventh-day path with no bonus dot but one active day dot should also send true.